The secure-code entry table cell no longer lines up with its cell view model. The required marker is bound to a visibility property that the view model probably no longer offers, so it does not follow whether the field is required. The typed code is not reliably pushed back to the view model, and the view model never learns when the user finishes editing the code. The cell should show the required marker from the view model's required flag, keep the code in sync both ways, and notify the view model when editing ends.

Right now the cell creates its binding set against EntrySecureCodeCellViewModel. It binds the title, and it binds RequiredLabel's visibility to IsRequiredVisibile. It binds the field's layer colour to a constant false through ErrorHighlightConverter, and it binds SecurityCodeField to Value with the default binding. The comment claims that binding is two-way, but nothing in it asks for that. The view model side probably now exposes IsRequired and an EditingEndedCommand, as the sibling entry-card cell expects, so the stale property name breaks the required marker. There is also no end-of-editing hook.

I'll point the required label at IsRequired. I'll add an explicit two-way binding from the field's Value property to vm.Value, and bind the field's EditingEnded to EditingEndedCommand. The EditingEnded binding matches what the entry-card cell does, so both entry cells hook the end of editing the same way. For the binding set's source type I'll use an alias named SecureCodeEntryTableCellVM, the same way the other cells alias their view models. I won't import Ralmevik.UIKit, because a namespace by that name would shadow UIKit under Ralmevik and nothing here needs it. The existing plain To(vm => vm.Value) binding stays next to the new two-way one, so I still need to check that the two don't conflict on the custom control.

Tests should check three things. The required label follows IsRequired. Typing updates vm.Value, and a change to vm.Value updates the field. Ending editing runs EditingEndedCommand exactly once. I also need to confirm that the custom field control really exposes the Value and EditingEnded targets these bindings need.